The string helpers that join an array of strings and add an optional header to a value can only be called as plain static calls. This reads awkwardly next to the project's other fluent helpers. They should also be callable directly on the string or string array, without changing what they return.

QueryCombinedString joins its inputs with the default list delimiter from the network dataset StringUtility. A null array is treated as empty. QueryHeaderedValueString decides whether to show a header based on whether the header and the input are non-whitespace. Both are static methods that take the string or array as their first parameter. I want call sites to chain them, for example names.QueryCombinedString() or value.QueryHeaderedValueString("Header: "). That matches the collection extensions in the sibling utility class, such as Safe and FirstIfHasExactlyOneValue.

The least disruptive way is to add `this` to the first parameter. Existing static calls still compile, and the bodies stay untouched. A wrapper or a renamed duplicate would split the API for no gain. This only works if the enclosing class is static and non-nested, which I should confirm. Both methods must keep working when called on a null receiver: the array case falls back to an empty array, and the string case relies on IsNullOrWhiteSpace. A test should call both methods in extension form on null and whitespace receivers and check the results match the static-call form.